In the Keymark maintenance window, a failing archive or scan goes by without a word. If copying the CSV folder fails, the archive status still says the archive finished. If the scan stops outside its per-model handling, for example because the Keymark site does not answer, nothing reports it. Both should show "Fehler aufgetreten: " with the error message in their status and leave the buttons usable again. A test should hold that in place.

At the moment ArchivierenCompleted runs whatever happened and always shows "Archivierung abgeschlossen.", so the copy worker's e.Error is thrown away. The scan worker has no RunWorkerCompleted handler. A throw outside the per-model tries, such as a failed load of the manufacturers page or a null from SelectNodes, ends the worker silently. My plan is to pass e.Error into ArchivierenCompleted and pick between the success text and the error text there. For the scan, I'll add a completion handler that calls SetScanStatus with the error text and true, which should probably enable the buttons again. Catching the error inside the work method would also work, but the completion handler covers every throw in one place. While I'm in there, the WebClient gets disposed with using.

For the test in this view test class, I'm keeping things in sequence. First I click archive before any scan has run, so there is no CSV folder to copy. Then I stop the test server, create the CSV folder, and click scan, so the manufacturers page can't load. Each time the test waits for the status label, and after the scan it checks that BT_ScanCsvFiles is enabled. The exact message text depends on the machine, so Warte gets an optional anfang flag that only checks the start of the text, and the existing exact-match calls keep working as before.